The Stimulus phone passes the number to the audio connection service on every keypress, prefixed with "~" while it is still being typed. Today each of those partial numbers is accepted as a real call. Typing should place no call at all. Exactly one call should go out once the complete number arrives without the "~".

The destination check in AudioConnectionService currently refuses a call only when the service is not connected, has no OutgoingLine, lacks the Audio media type, or has a null or empty destination address. Any other address passes. So "~2", "~20" and "~201" from the Stimulus phone each count as a valid destination and could become a call on the provider's line. The fix belongs in this check: an address starting with "~" returns l_sNoDestination, like an empty one. The Stimulus side keeps passing the prefixed number, and the service simply turns it down. I also document the convention in the class summary.

A test should drive the phone over the SIP line with a nonzero AutoDialingTime. It presses digits and checks that the display shows them while no connection exists yet. After the auto-dial time it checks for exactly one call to the plain number.